The tests controller has several problems. Any logged-in user can list the students of any test by its id, even a test they have no access to. Copying tests through AddNewTest fails when the template has no level data in the requested language. If one test in a batch fails, the copies made before it stay in the database. Some errors are silently swallowed. The test details query can return duplicate rows.

Wanted: TestStudents answers Unauthorized for tests the caller may not see. A copy succeeds without level data in the language. A failed batch leaves nothing behind.

TestStudents currently goes straight to `km_test_student` filtered by `TestId` and returns the list. Nothing checks the caller's relation to that test. The controller already has a `tests` helper with `GetTestInfo`, which takes the current user id and a test id. I'll call it first with `CurrentUserId()`, `TestId` and the extra argument 1, and discard the result. The meaning of that third argument still needs a look. I expect the call throws `UnauthorizedAccessException` when the user has no access, so I'll catch that specifically, ahead of the generic `Exception` handler, and return `Unauthorized()`. Otherwise the generic handler would turn it into a different error response. Reusing the existing check keeps access rules in one place instead of repeating a join here.

In addNewTest, each level copy looks up `km_test_level_data` with `FirstOrDefault` for the template level and `newtest.Lang`. It then unconditionally does `contex.Entry(td).State = Added`. When the template has no row in that language, `td` is null, so the whole request becomes a BadRequest. Missing level data should not block the copy, so I'll guard both statements with a null check. Levels and that language's fail entries should still be copied.

The larger issue is partial writes. The method calls `SaveChanges` many times as it goes, across every entry in the list. A bad second entry, such as an unknown TestId, leaves the first copy committed. I'll open a transaction on `contex.Database` before the try, commit just before `Ok`, and roll back in the catch. Validation errors are caught around one `SaveChanges` and only stored in a local string, so that copy continues half-done. That catch must rethrow, or the rollback never happens. The empty catch in the Models region also gets a rethrow, so failures there surface instead of vanishing.

Smaller items. The test details query left-joins and can yield repeated identical anonymous rows. Adding `Distinct()` after `ToList()` drops them, because anonymous types compare by value. The controller never disposes `contex`, so I'll override `Dispose(bool)` to release it. The other controllers are getting the same override.

Tests should pin down three things. First, TestStudents for a test the token's user cannot access returns 401, while an accessible one still lists its students. Second, copying with a Lang that has no level data succeeds and still copies the level code and that language's mistake. Third, posting a batch whose second entry references a missing test returns BadRequest and leaves the `km_tests` row count unchanged.